The "Length units" dropdown in the settings dialog does not reliably show one entry per unit. Because the length-units enum has alias names, it can list the same unit twice, leave feet out, or fail to preselect the current default. It should always show meters and feet, with the saved default selected.

Right now the combo is filled with the first two names that Enum.GetNames returns for Settings.LengthUnits, and the preselected text is Settings.DefaultLengthUnits.ToString(). Since that enum has alias names, several names share a value. GetNames returns one entry per name, so the first two can both belong to the first value, which drops Feet. ToString() on a value that has more than one name may return any of them, so the preselection may not match a listed item. Trimming with Take is fragile, and so is relying on how names are ordered.

I'll list the names myself with nameof on Meter and Feet. Then renaming them breaks the build instead of quietly changing the list. I'll pick the default by indexing that array with (int)DefaultLengthUnits. This probably relies on Meter being 0 and Feet being 1, and any value outside that range would throw, so I need to confirm the enum values. I should also check that the code reading the combo back parses these exact names or uses the index. A test should check that the list is exactly Meter then Feet and that each default value preselects the matching entry.